The page scaffolds built in `Platform` each create a root "Page" division and mark it NoContainer through a typed setter on the item. Container elements now take their type from the item's Type attribute, read as text and parsed into the element's own type enum. The scaffolds should record the root division's type the same way. The generated page root must still draw its Header and the other children directly, with no wrapping container. Every place that builds one of these pages should behave alike.

Five methods in `Platform` build a page tree the same way. They create an `AdvObjectItem` named "Page" and give it `ElementId` `(int)ComponentType.Division`. They call `SetType(HtmlDivisionType.NoContainer)`, then add children such as "Header" under `advOBI.Items`. The SetType call is one piece of that setup that does not go through the item's attribute collection.

The new containers, `HtmlPortlet` and `HtmlSection`, follow one pattern for their type. They check `Item.CheckAttribute(ItemAttribute.Type)`, read it with `GetAttribute`, and parse it with `Code.ToEnum`, falling back to a default when it is missing. The division element probably resolves its type the same way. If so, the type should live as a `Type` attribute holding the enum name as text, so that `SetType` is probably obsolete here.

I could keep `SetType` and change its body to store the attribute. That would hide how the type is stored, though, and would tie a general item method to one element's enum. Calling `AddAttribute(ItemAttribute.Type, HtmlDivisionType.NoContainer.ToString())` states the stored form directly. It also matches how designers and the other elements set a type, so I apply it to all five places.

The string has to be exactly the enum member's name, which `ToString()` guarantees. An unrecognised value would quietly fall back to the default type and wrap the page in a container. Each "Page" item is freshly constructed just before the call, so no earlier Type attribute should exist to clash with. Other callers of `SetType` elsewhere in the project still need a look.

A test should build each scaffold and check that the root item carries a Type attribute equal to "NoContainer". It should also render the page and check that the children appear without an enclosing division tag.